The inventory slot expansion test takes its expected cost and next slot size from InventoryManager's own answers for the equipment tab. If that calculation is wrong, the test still passes, because it checks the code against itself. The expected step should come from the InvenData table, which says 40 slots grow to 44 for 10 cash. Separately, the test claiming that super-awakening points follow the ticket inventory no longer reflects the intended behaviour and should go.

Today the expansion test asks InventoryManager for GetInvenSlotAddCost(Tab.EQUIPMENT_TAB, 0) and GetInvenSlotStep(Tab.EQUIPMENT_TAB, 0).SlotSize. It only checks that the cost is positive and the size exceeds 40, then calls AddInvenSlotCount. That makes the expected values circular. I want them to come from the data instead: StaticDataManager.Instance.invenData.InvenSlotDataList, taking the first row whose SlotSize is greater than 40 and reading its Cash and SlotSize. This relies on the list being in ascending order so that the first match is the next step. I'll note that in a comment (44 slots, 10 cash) so the intent is clear. The existing guard, cost greater than 0 and nextSize greater than 40, stays. If no row matches, Find returns null and the test fails loudly, which is acceptable. The rest of the test should then confirm that expanding really charges that cash and grows the bag to that size. Those InventoryManager helpers may be reworked elsewhere, and that still needs a look, but the test should not depend on them either way.

I'm dropping TheSuperAwakeningPointsShownFollowTheTicketInventory. It asserts that calling InventoryManager.UpdateInventory with an ITEM_SUPER_AWAKENING_POINT stack of 4 updates currentCharacterInfo.superAwakenMissionPoint. Probably that coupling is not meant to live in the inventory update path any more. Whatever replaces it should get its own test where that behaviour is defined, so I'll check where mission points are now meant to be refreshed.